An item returned when a dictionary item is added does not behave like the stored item. Its ItemLevel does not match where it was stored, and calling Delete() on it does not remove the new row. Callers expect the returned object to work right away, without reloading the dictionary.

In the DAL insert, the row ID comes from SequenceGenerator.Default.GetNextSequence("T_DIC_DICTITEM") and the level is a parameter. Neither value goes back onto the info record that was passed in. The item object built from that record therefore probably keeps a default ID and level. Delete() on it targets the wrong row, and ItemLevel reports the wrong depth. The direct fix is to set info.ID to nextSeq and info.TreeLevel to level before executing the insert, which keeps the object in step with the row. A number is drawn even when the insert fails. Setting these fields on a failed insert probably matters little, but the failure path still needs a look.

The tests should fix both behaviours. A child added directly through a.AddChildItem("A2", ...) should report ItemLevel 1. AddItem("4", "紫").Delete() should return true. The existing reload assertions then confirm that "4" does not persist and that the A/B tree is unchanged.